The connecting clock in the status bar spins faster and faster when the connecting state is entered repeatedly. Each new start sets another rotation running alongside the ones already active. The clock should turn at its normal, steady pace however many times the animation is started.

AnimateClock posts a loop to the main thread. While ConnectingImageHour.IsVisible is true, it rotates the hour hand by 3 and the minute hand by 36 with RelRotateTo over 100 ms, then waits 100 ms. Nothing prevents a second call from posting another loop while the first is still running. Each extra loop stacks more relative rotation, so the hands speed up. The caller probably calls AnimateClock whenever the connecting state is shown.

The fix is a private bool, clockAnimating. It is checked and set at the top of the main-thread lambda and cleared after the while loop exits. Both reads and writes happen on the main thread, so no lock is needed. I don't cancel the old loop and restart, because a loop that is already spinning is what we want to keep. One edge case: if visibility goes off and back on inside a single delay window, the old loop just carries on, which is fine. A test should show that calling it twice gives the same rotation rate as calling it once.